The app tests pin down ticket sign formatting and the quotation tax split, but nothing guards two printed documents. One is the gift ticket (POS-06): it must never show prices or totals, must keep its header, store, folio and date, list quantity and description per item, and end with the exchange deadline. The other is the promissory note's promise paragraph (POS-07), which must state the amount in figures with its currency exactly once, alongside the amount in words, due date and place of payment. I want tests that lock in both texts so a later edit cannot break them unnoticed.

TicketRegalo.Armar builds the gift ticket lines from a DatosTicketRegalo, and PagarePrintService formats the note's figure with CifraConMoneda and the full sentence with TextoPromesa. Nothing in this test class exercises them yet. No production code needs to change, so the work is only to write facts that capture what these pieces must produce. I build inputs by hand instead of going through a sale, so each fact depends only on the formatter.

For the gift ticket I use a folio, a store name, a December date and a 30-day validity. The validity crosses into the next year, so the deadline has to be 19/01/2027, which checks the date arithmetic and the day/month/year format. One line description has stray spaces, so I can check that the item line ends with two spaces and the trimmed text. I check that the line starts with the quantity, but not the exact quantity format, because I don't want to depend on how decimals print. The header block is title, store, "Folio:", "Fecha:" and a blank line, and I assert it by position. The rule that matters most is that no amounts appear. I test that with the class's own TraeImporte predicate rather than a hand-written regex, so the test and the code use the same idea of what counts as an amount. A ticket with no lines should produce nothing at all.

For the pagaré, the risky cases are a blank currency and thousands grouping. A Moneda of a single space should fall back to MXN, and 12500 should read "$12,500.00 MXN". I assert the whole promise sentence exactly. That covers the beneficiary, the figure appearing once followed by the words in parentheses, the Spanish long date "5 de febrero de 2027", and the place of payment. Partial checks would let a duplicated amount slip through.

Both facts get the same job comments the file already uses, so they map back to POS-06 and POS-07.